On the colon-cancer endoscopy page, the polyp field stays active no matter what the observation findings are. It should only accept input when at least one of the three observation-finding selections is "2". The value must also be stored as a plain count, such as "12", rather than free text like "1개". This keeps the saved polyp data tied to findings that actually report polyps.

Today txt대장용종 on Sub대장암 is editable regardless of the findings. The Tool관찰소견_ChangedCmbValue handler, which covers Tool관찰소견1, 2 and 3, only forwards the selected value to _cont.SetDaejang, and only once _isLoaded is true. I want txt대장용종.Enabled to be true exactly when any of the three combos has CmbValue "2". I'll set it at the top of the handler, before the _isLoaded early exit, so that restoring saved findings during load also sets the field's state. Recomputing from all three combos handles the case where one finding moves away from "2" while another still reports it. Whether the field should be cleared when it becomes disabled still needs a look.

The existing CancerTests scenario already picks "2" on Tool관찰소견1 before filling the polyp field. I'll add an assertion that the field is enabled and visible at that point. I'll also switch the entered value to "12" and check that the same "12" lands in dj_polyp for dj_gubun '17' after Confirm.